Several gameplay bugs need fixing. Reloading throws away the rounds still in the magazine and takes a full magazine from the reserve, so a partly empty magazine costs ten rounds, and a small reserve can leave the gun worse off. An enemy whose target is cleared spams errors. Spawned enemies do not reliably stand at the right height. Escape still pauses the game over the death or win screen. Returning to the title screen should leave the settings manager available. Dungeon loading and play should print only the level grid to the console, so any extra output stands out.

The test helper that captures console output currently keeps only non-empty lines made entirely of digits. That filter hides anything else the game prints, such as exception traces or stray debug logs. I want one capture helper, named Printed and not Grid, that keeps every non-empty line. The dungeon test can then insist that loading prints nothing but the grid, and other tests can assert that a stretch of play prints nothing at all. This probably means removing some log calls in the loading or gameplay code so the grid rows are the only output.

The reload is the clearest bug. The current expectations show it: after one shot, reloading turns 9/500 into 10/490, so ten rounds leave the reserve for one missing round. With a reserve of 4, a reload leaves 4/0 and the magazine's remaining rounds are gone. The fix is to draw only the missing rounds, limited by what the reserve holds. I will pin this down by firing once and reloading to get 10/499. Then I set the reserve to 1, fire twice, reload to get 9/0, fire again, and check that a reload with an empty reserve leaves 8/0 and no rounds appear from nowhere. The empty Run between the two shots lets the fire cooldown clear.

Enemy now guards its attack on Target, so clearing the target mid-fight no longer dereferences a destroyed or null transform every frame. The test clears lickers[0].Target and expects five frames to print nothing. That only holds if the new helper captures everything, which is why the helper change and this guard belong together. The movement code in Enemy probably needs the same guard. I still need to check whether anything else there touches target without a check.

UIHandler now ignores Escape while deathScreen or winScreen is active in the hierarchy. Blocking it there is simpler than letting Pause run and then trying to undo it. The test kills the player, presses Escape, waits a frame, presses Escape again, and expects the death screen alone, with cursor=None and timeScale=0.1 unchanged. Pressing Escape twice also covers the Unpause branch, so a second press cannot slip a pause menu in either. I should check that the win screen path behaves the same way, since the guard covers both screens.

For spawning, I will assert that every enemy from a visited spawner has y equal to 1 with zero-digit precision. That leaves room for a small offset from nav mesh snapping while catching enemies sunk into the floor or floating. The spawner placement is probably where the height is set wrong. Where the value comes from needs a look rather than a guess.

Finally, after the title-screen click returns to scene 0, SettingsManager.Instance must still be set. The singleton probably gets destroyed or never re-registers across the scene change. The fixed timestep check that follows stays as it is, since it depends on settings being applied again.